The LAN (SMB) feature has no tests that run against a real server, and a regression has already got through: the Android SMB service's SetHostInfo refuses every host that is not FTP, so an SMB host can never be set. I want tests that go from the top page through Lan, save a host and Connect, then browse a real share. They should catch this kind of bug.

The test project already hosts the app in-process and drives its pages. Nothing gives it an SMB endpoint, though. To test LAN browsing end to end I need a real server, and Samba on 127.0.0.1:445 is the simplest option that speaks the protocol the service uses. A mock would never have caught the inverted protocol check in SetHostInfo, which compares against HostInfo.Protocols.FTP. I'm fixing that check to compare against SMB alongside this. A bash script under Data starts smbd on a temp folder with a fixed share, user and password, and prints the pid. The test side needs a small static holder for that: EnsureStarted runs the script once and reads the pid from the first line of stdout. It throws with stderr if the exit code is nonzero or the pid does not parse. It also exposes Root, the folder the tests write files into directly.

Several test classes may call EnsureStarted, so it returns early once a pid is known. The server has to go away when the test process ends, so I hook ProcessExit to kill the pid, and Stop resets the pid to zero. The script still has to be copied to the output's Data folder. The tests should check that browsing lists the files made on disk, that navigating into a folder and back works, and probably that a wrong password fails to connect.